The tests in this file pin details that are not the behaviour we care about, so they break whenever those details change for good reasons. The analytics config test hard-codes the studio name and both platform game names from the settings asset. The quality theory includes extra boundary and saved-tier rows. Standalone tests exercise the JSON reader, culture-dependent number parsing and the range-mapping helper directly. I want this file cut back to the behaviour that matters. Switching platforms must swap the keys and pick a different game. A first start must pick a tier from the device, and a saved tier must be reused.

Right now the analytics test calls `AnalyticsManager.SetConfig(true)` and compares five settings values, including `SelectedPlatformStudio[0]` and `SelectedPlatformGame[0]`, against literal names like "kunpogames", "Loner-GP" and "Loner-CN". It then does the same for the CN side. The keys and build are placeholders the config is meant to write, so they are fair to assert. The studio and game names, though, are whatever the settings asset happens to hold. What actually matters about the game selection is that switching platform changes it.

So I'll keep the key, secret and build comparisons. I'll drop the literal game and studio names. Instead I'll read `SelectedPlatformGame[0]` after the GP config, switch to CN, and assert the selection is now different. That still catches a `SetConfig` that forgets to touch the game selection, without tying the test to names in the asset. I considered asserting the game index or a name pattern instead. That would only move the coupling somewhere else, so I'm going with a plain inequality.

In the quality theory, two rows go. One is the 1000/1000/21 device expecting Mid. The other is a saved Low on a strong device. The remaining rows still cover each tier chosen from the device, plus one saved tier (High on a weak device) being reused. The saved-High case already shows that a stored value beats the device probe, and it also checks the `Quality_www` pref and `SettingsTests.AssertEffects`. The dropped rows are probably pinning exact thresholds and a second saved value, not different behaviour.

The JSON rejection theory, the culture round-trip and the `CalValueByLimit` theory all test helpers in isolation: `KJson`, `KUtils.GetString`, `GetTable`, `ToInt`, `ToLong` and the range mapper. They fix exact outputs such as how an out-of-range long turns into 0 for `ToInt`, or how a reversed source range maps. That level of detail belongs with whatever owns those helpers, if anywhere, not in this file. Removing the culture test leaves `System.Globalization` unused, so that using goes too. It's worth checking that nothing else in the file still needs it.

This is part of a wider trim of the suite. The timer and pool tests are being dropped elsewhere. The pieces test is being cut down to the unlock-order and theme-flag behaviour, with a check that meeting a text again or a credits text unlocks nothing. One theme transition row is removed. An audio test gains a real behavioural case: a round that ends inside its track must not bring the track back at idle. None of those touch this file. I should make sure no shared helper here was only used by the removed tests.

What the remaining tests must pin down is this. With GP config, the GP key, secret and "1.1.0" build are in slot 0. With CN config, the CN key and secret are there, and the selected game has changed. For quality, a first start picks High, Mid or Low from memory, clock and shader level. A saved tier overrides that, is reported by `KQuality.Quality`, is written back to the pref, and switches effects on only for High. One edge case to keep in mind is that `SetConfig(false)` runs after `SetConfig(true)` in the same test. The inequality therefore relies on the asset listing distinct games for the two platforms, which is the point of the check.